The draft service has small bits of redundant code that make it harder to read than it needs to be. Wherever it stamps an "edittime" on a page-contents post, it takes the current UTC time and converts it to UTC a second time before formatting. The publish path also holds the copy interceptor method in a local variable that is used only once, just to register it. Please tidy these spots up so the code says what it means. The timestamps sent and the publish/copy behaviour must stay exactly as they are now.

The draft service posts page contents through `_dekiApi` in three places: when overwriting the target page with the current draft contents ("Updated by draft service"), when creating a new draft page with either the supplied text or `NEWDRAFTDEFAULTCONTENTS`, and when replaying contributions per author during publish ("Contributed to draft"). Each of these adds an "edittime" query parameter built from `DateTime.UtcNow.ToUniversalTime()` and formatted as "yyyyMMddHHmmss" with the invariant culture's date format. `DateTime.UtcNow` already returns a value whose Kind is Utc, and `ToUniversalTime` on a Utc-kind value returns it unchanged. So the extra call does nothing except suggest to a reader that `UtcNow` might not already be UTC.

I'm dropping `ToUniversalTime()` at all three sites and keeping the format string and the `CultureInfo.InvariantCulture.DateTimeFormat` provider exactly as they are, so the parameter value is byte-for-byte what it was. I considered pulling the formatting into a small helper, since the expression appears three times. The task only asks me to remove the redundancy, though, and adding a new member is more than that. Keeping each call site on one self-contained expression also keeps the change easy to check.

In the publish routine, a local `copyInterceptor` of type `BulkCopy.CopyInterceptDelegate` is assigned from `DraftPublishCopyInterceptor` and then passed once to `_copier.RegisterCopyIntercept`. I'm passing the method group directly instead. C# converts the method group to the delegate type the parameter expects, which is the same conversion the local assignment did. The local is read nowhere else in the routine, so removing it is safe. One edge case to keep in mind: if `RegisterCopyIntercept` had overloads taking different delegate types, passing a method group could become ambiguous where the typed local was not. The code compiling cleanly will show whether that matters. Another difference is timing: the delegate is now created when it is registered rather than a few lines earlier. Nothing reads it in between, so behaviour is unchanged.

Nothing outside this file has to change. No signatures move, and the query parameter names and values stay identical. I should still grep the rest of the file, and the project, for other `UtcNow.ToUniversalTime()` occurrences. Those would be worth cleaning the same way so the pattern doesn't creep back, but that is optional and not part of this change.

For tests, the point to pin down is that the "edittime" value posted on each of the three paths is still a 14-digit UTC timestamp in "yyyyMMddHHmmss" form, matching the moment of the call within a small tolerance. Ideally this is checked against a mocked API plug that captures the query string. For publish, a test should confirm that `DraftPublishCopyInterceptor` is still invoked during `CopyAsync`, so that registering the method group directly still wires up the intercept the same way.